The boot camp job test still carries a "Job M10" label in its header comment and an "M10_" prefix in its test method name. That tracking tag means nothing to someone reading the tests now. The test and its comment should read plainly by what they check, so test names describe behaviour rather than an old job number.

Right now BootCampJobTests opens with a comment that starts "Job M10:" before describing the boot camp (arena 14, mode 6) trip from the client scene of the build with GAME_BASE_CAMP=1. Its one [Fact] is named M10_ANewPlayerJoinsTheBootCampTrainsAndScoresOnTheFiringRange. The M10 tag is a planning label, not behaviour. It clutters the test runner output and ties the name to a scheme readers may not know. I strip the tag from both places and leave the rest of the sentence and the method body untouched, so the comment starts with "The boot camp…".

I don't rename the class. BootCampJobTests says nothing about M10, so it can stay. Other job tests probably carry similar prefixes, and I'll rename those the same way so the naming stays consistent. Anything that filters tests by the full method name, such as CI scripts or docs, still needs a look so it doesn't reference the old name. The behaviour the test covers does not change, so it needs no new assertions. It only has to be found and run under its new name.